In the camera-follow script, the local variables that hold the screen's height-to-width ratio are spelled "Aspect_Ration" and "oriAspect_Ration". The misspelling makes the sizing code harder to read and search. They should be spelled "Ratio" everywhere, with the computed orthographic sizes left exactly as they are.

Camera_Follow has two blocks that set Camera.main.orthographicSize from the screen shape. Each divides Screen.height by Screen.width, subtracts 4/3, and clamps a scaled value. The first block clamps 12 times the difference over 3 to between 0 and 10 and adds it to 10. The second clamps 10 times the difference over 5 to between 0 and 2 and adds it to 5. Both blocks declare their own local Aspect_Ration and oriAspect_Ration, and "Ration" is a typo for "Ratio". I am renaming them to Aspect_Ratio and oriAspect_Ratio in both blocks, and I am not merging the two blocks into a shared helper, because that would go beyond a spelling fix.

These are locals, so no serialized field, inspector value or outside caller depends on the names. The rename only has to be consistent within each block. I still need to search the rest of the project for the same misspelling, since other scripts may repeat this pattern. No behavior changes, so no new test is needed. A quick check that sizes still come out as 10 plus the extra and 5 plus the extra at a few aspect ratios would confirm that nothing moved.